On this form the save code binds the user's input to the database update through control names that say nothing about what the controls are. One text box supplies the same value to four decimal parameters, and one check box supplies a flag, but the names are unreadable. This makes it hard to check which input ends up in which column and to change the save logic safely. The same unclear names appear in the related forms as well. The controls should have meaningful names everywhere they are used. What the form saves must not change.

The save path builds comm2 from a command text plus recID. It adds four decimal parameters that all take the Text of the same text box, then a bool parameter that takes the Checked state of a check box. All of this runs before the header update, inside the same transaction. The logic is fine. The trouble is that the text box is called ccb1eff9fc0af66bc611dcca35ebf2a35 and the check box cc37536119fa5201fa1e9ae8a64581048. Nobody reading the method can tell that the first holds the entered value and the second is a confirmation flag without opening the designer.

I will rename the text box to tbValue and the check box to chkConfirmed. A comment beside each Parameters.Add line would only explain the old names, and comments drift away from code. A rename fixes the meaning at every place the control is used. The text box with the same opaque name also appears in the related forms. It is read for the quantity check against decimal.MinValue and for qtyDecimal, and it is filled from dr["date"]. The name has to become tbValue in all of them, so a reader sees one consistent name. I am also renaming the nearby fields in the same pass, such as installedTime, stockItemID, finalDocLineID, isInvoiced and lblDescription, so the related forms read the same way.

The declarations probably live in designer partial files, and those must be renamed together with the uses, or the build breaks. Event handler wiring and any .resx entries keyed by control name still need a look, because a name that is only half renamed can compile and still lose layout or localized text. The new names must not clash with existing members in the same partial class.

Behaviour must stay the same. A test should save a record with a known value and the check box both ticked and cleared. It should then confirm that all four decimal columns get that value, that the flag column matches, and that both updates still commit or roll back together. A clean build with no leftover references to the old identifiers is the other check.